The device-agent tamper test checks integrity by calling the evidence-pack writer's verifier directly. That ties the test to an internal helper. It should instead prove, through the engine's public `device.agent.get` call, that a tampered command file is refused, and that the refusal names the file.

Right now the test rewrites the single file under the pack's `commands` directory, replacing "SUCCESS" with "FAILED". It then checks two things separately. First it calls `DeviceEvidencePackWriter.VerifyIntegrityAsync` directly and asserts that an error mentions "0001-prepare.json". Then it starts a second engine and asserts that `device.agent.get` fails with `ARTIFACT_INTEGRITY_FAILURE`. The direct call reaches into the writer. Other test classes are moving toward public RPC assertions too, for example codex.status in place of reading `mcp-servers.json`. So the check should go through what the engine reports.

I'll drop the direct verifier call and assert that the refused call's `Message` contains "0001-prepare.json". This pins down two things: the engine refuses, and the user is told which file is bad, not just given a code. I still need to confirm that the engine builds its refusal message from the verifier's errors. If it doesn't, the message has to include the failing file name.